The stored-value consumption report summarised by item needs to be built from the actual sales flow of orders paid with stored value. Each item should show net quantity, net sales money, and that item's share of the stored-value payment. Its filters and permissions should match the stored-value consumption item-detail report, so the two reports agree on totals. A shopping guide who is logged in should see only their own members' consumption, as in the per-order report. Today this report has no such row query and no guide restriction, so it can disagree with the detail report.

Right now this class overrides only GetSumSqlString and GetParams. The totals line sums sale_qty, sale_money and pay_amount. Whatever produces the rows comes from the base path, not from this class. GetParams builds parameters for dates, members, referrer and so on, but has nothing for the shopping-guide login. A guide therefore probably sees every member's stored-value spending here. I want this summary to be the item-level rollup of the detail report that the sibling class is getting. The simplest way to keep them consistent is to reuse the same FROM clause, filter mapping and payment-allocation expression from VipSaleReportWhere (SavePayFrom, SavePayFilters, SavePayAmount). Then I group by item.

So I override GetSqlString. I build the WHERE from GetParams through VipSaleReportWhere.Append with SavePayFilters. For any operator other than 1001, I add branch, area and member grants through AppendGrant, using the same inputs the detail report uses: GetGrantBranch, IsVipManageByAreaActive, the vip_otherbranch_qty setting and IsBranchHeader. If SetItemGrant fails, I append " AND 1=2" so nothing comes back instead of unrestricted rows. The select groups by a.item_no, b.item_name, b.item_size and b.unit_no. It keeps the column names sale_qty, sale_money and pay_amount, so the existing GetSumSqlString still matches them. Writing a second, hand-written join here would let the two reports drift apart, which is why I reuse the shared pieces.

Sign handling has to mirror the detail report. When sell_way is 'B', quantity and money are negated. When it is 'C', money counts as zero but quantity still counts. pay_amount is the sum of the per-line allocated stored-value payment, so across an order's items it should add back up to the order's stored-value payment. For the guide case, GetParams adds @sale_flag_id when sale_flag is true. It takes the value from sale_id, or an empty string if sale_id is missing. That empty value probably matches nothing, which is better than showing everything. I still need to check that SavePayFilters maps @sale_flag_id to a condition, or the parameter will silently do nothing.

Tests should cover these points. The per-item pay_amount sums to the order-level stored-value payment. Returns reduce both quantity and money. 'C' lines add quantity but no money. Operator 1001 skips the grant filters. A guide with sale_flag set sees only their own members. An operator without item grant gets an empty result. The footer totals should match the row sums, and the per-item figures should match a grouping of the detail report over the same conditions.